Uploads to the MES server get corrupted when the request data produces Base64 characters such as "+", "/" or "=", which happens with non-ASCII field values like a Chinese department name. The server decodes the query as usual, so the Base64 no longer decodes. Uploads should arrive intact whatever the field contents are. The HTTP post should also stop holding connections open after each call.

Today MESInformation serializes the request, Base64-encodes it and appends it raw to the URL as "?data=", with an empty POST body. Base64 uses "+", "/" and "=". A normal server URL-decodes query values, so "+" becomes a space and decoding fails on the MES side. Because the sent JSON is logged before encoding, the log looks fine. I'll pass the value through Uri.EscapeDataString so the server's decoding gives back the exact Base64 string. This is a single escape on the value only, not on the whole URL, which would also mangle the "?" and "=". In HttpPost, neither the request stream nor the HttpWebResponse is ever disposed. That can tie up the limited connections per host and make later uploads stall, so I'll wrap both in using blocks. Stream needs System.IO, which StreamReader probably already brings in.

The test listener currently slices RawUrl by hand, and that hides the bug. It should read QueryString["data"] the way a real server does. It should also reply in a finally block so a parse failure can't leave the client hanging. Setting Dept to a Chinese value and asserting that it round-trips pins the fix.